When more than one file is open, refreshing glyphs only reaches the most recently created tagger, because SourceSinkEP.myXTagger is overwritten on each open. Earlier files keep stale glyph markers. A refresh should reach every open file's tagger, and it should stop reaching taggers whose files have been closed.

Right now RaiseTagsChanged fires TagsChanged only on the instance it is called on. The provider replaces SourceSinkEP.myXTagger every time CreateTagger runs, so once a second buffer is opened, the first buffer's tagger never hears about changes again. I'll have each XTagger remember its buffer and sign itself up in a static list. RaiseTagsChanged then walks that list. A tagger gets the span as passed in when the span's snapshot belongs to its own buffer. Any other tagger gets a span over its whole current snapshot, since a span from one buffer means nothing in another. Storing a list in SourceSinkEP instead would touch every caller, whereas going through whatever myXTagger is keeps the callers as they are.

The static list would keep taggers alive forever, so XTagger also becomes IDisposable and takes itself off the list when disposed. Whether the editor actually disposes taggers on close still needs a look. The constructor now takes the buffer, so the provider has to pass it in. The test should pin down three things. Raising through the newest tagger still delivers the exact span to the first file's tagger. The second file receives its whole text. A disposed tagger gets nothing.